Every scale driver reports the outcome of Init, Open, Close, weighing, zeroing and taring through `Returns`, but it does so with bare 1 and -1 scattered through each method. Readers have to remember which number means what, and a typo such as 0 or 2 would compile without complaint. This includes the 沃立青松柏 (WL_QSB) driver. I want every driver, this one among them, to report success and failure through one shared, named set of outcomes. Callers that read `Returns` must see exactly the same result for every operation as they do now.

The WL_QSB driver sets `Messages` and `Returns` at the top of every public operation: ScaleInit, Open, Close, GetScaleReturnParams, SendZero and SendTare. It then overwrites them on each branch. Success is written as `Returns = 1` and failure as `Returns = -1`, both in the explicit else branches and in every catch block. The meaning lives only in the habit of the codebase. The HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers repeat the same literals, so they all need the same treatment.

I'll replace each success literal with `ScaleFunctionReturnValue.SUCCESS` and each failure literal with `ScaleFunctionReturnValue.FAILED`. I'll do this across all drivers at once so the base class and its callers see one vocabulary. I considered a private pair of constants inside each driver. That keeps the duplication and does nothing to stop one driver drifting from another. A single shared type is the only option that actually constrains what may be assigned. Whether `Returns` becomes that enum type or the names are int constants still needs a look in the base class. If it is an enum, its underlying values should probably stay 1 and -1 so anything that casts or logs the number behaves as before.

One thing I must not touch is the comparison `__uCleart()==1` in SendZero and `__udeTare() == 1` in SendTare. Those compare the native library's own return code, not our status. The comments say any other return is reported as a failure. They belong to the device contract, so they stay literal, and only the assignment to `Returns` in each branch moves to the named values.

Control flow stays exactly as it is. In ScaleInit, a null `comParams` sets FAILED with the "初始参数为空" message and then falls into the try block. The indexing there probably throws, so the catch sets FAILED again with its own message. The resulting status is FAILED either way. In GetScaleReturnParams, the failure branches for a bad `resultBytes` or a result that does not split into 5 fields set FAILED and carry on. A later exception, if one comes, lands in the catch and also sets FAILED. The comment notes that the weight and dictionary are filled even after an exception. I am only swapping the values written, so every path should end with the same status it has now, just spelled by name.

Beyond these four drivers, the remaining scale classes and the abstract base that declares `Returns` have to be brought over too. Any caller that checks `Returns == 1` or `< 0` has to be adjusted too, probably in the host that drives the scales. If `Returns` changes type, those comparisons stop compiling until they are fixed. That is useful, because it finds every reader for me. A project-wide search for `Returns =` and `Returns ==` with numeric literals should come back empty afterwards.

A test should pin down that, for each driver, a successful Open, Close, SendZero and SendTare leave `Returns` at SUCCESS. It should also check that the failure paths leave it at FAILED. Those paths are a port that does not open, a native zero or tare call returning something other than 1, a malformed weight string, and a null or short `comParams`. If `Returns` is an enum, another test should assert its numeric values are still 1 and -1. Any external consumer relying on the old numbers would then keep working.